Several editor test classes each keep their own copy of the same reflection and control-walking helpers: a recursive walk over a control's children and a field reader for private fields. The copies have drifted apart. One shared set is wanted so that every test reaches the editor's controls the same way.

In this test file, a private static All(Control) returns the control's children and all their descendants by recursing through Controls. SceneRenderPlayJobTests has an identical copy. The field readers also differ across classes. InspectorTests and Step6Tests look only at the object's own type with NonPublic|Instance. DatabaseTexgenSettingsJobTests has its own short F<T>. SceneRenderPlayJobTests walks up through base types. I am putting the base-walking Field<T>, an object-returning Field, and All into EditorDomain as public statics. Each test class then imports them with a `using static` and drops its local copy.

Here the only work is to delete All and add the import. Existing calls to All should resolve unchanged, and the shared version has the same body. Find<T> and the rest of this class should keep working, but that still needs checking. Callers of F are renamed to Field. One known behaviour change: Field now searches base classes, where all the old copies but SceneRenderPlayJobTests's did not. The existing tests that use these helpers should pass as they are.